Throughout the room-manager and reception view models, every use of the logged-in user first casts the result of Common.User.GetUser() to Model.HotelService.THUser before reading fields such as _ip, _name, _user_id or _hotel_code. The check-in log code repeats this cast twice per entry, in several branches. The casts are noisy and hide the user's real type from the compiler, so a wrong type only fails at runtime. Callers should be able to read the current user's fields directly, with the same values written to check-in logs and other records as today.

When a check-in log is built here, each TUCheckInLog fills _ip and _name from ((Model.HotelService.THUser)Common.User.GetUser()). The cast shows up in four places in this file, twice per place. The other view models do the same to read _user_id, _hotel_code, _qly_hotel_code and _name. The cast exists because GetUser does not hand back a THUser as far as the callers can tell. So each caller asserts the type itself, and a mismatch would only surface as an InvalidCastException at runtime.

I want GetUser to return THUser directly, so these casts can go. The change to Common.User itself still needs a look to confirm the return type is really THUser. Once it is, the call sites drop the cast and read the fields straight off the result. I considered keeping the casts and only pulling the user into a local variable per block. That would still leave the type untyped at the source and leave every other caller doing the same dance. Typing it at the source fixes them all together. The same reasoning covers UserConnect.QueryHUserLogin. Its elements are already THUser, so the casts on SelectedCleanPerson, the FirstOrDefault lambda and the creater name lookup are dropped too.

Some casts stay, such as the local currentUser in the clean-room view model. A cast to THUser on a value that is already THUser is redundant but still compiles, so those are harmless and can be tidied later. Null handling is the same as before: casting a null reference gives null, and the following member access behaved the same way either way. Behaviour at runtime should not change. Only the compile-time typing does. Further files outside this one get the same edit, so the whole solution has to build before this is done. Any caller that relied on GetUser returning something wider than THUser would need checking.

A test should pin down that a check-in log written in each branch still carries the logged-in user's _ip and _name. It should also confirm that records using _user_id or _hotel_code, such as the repair plan and the building import, still get the current user's values.